The list's captions and formats for the number, name, name-kana and fiscal-year columns come out wrong for some products. They are fixed before the product type is known. Each product needs its own headings and display fields in this list, so users see the right labels and data.

InitializeProc rebuilds the columns through dataListColumnSettings1.Initialize(), then loads the saved column settings and applies the panels. The captions and formats for HojinNo, HojinName, NameKana and JigyoNendo are probably filled in by designer-generated setup. That setup runs when the list is constructed, before the product is decided, so the values LambdaMainProperty gives for the product are not available yet. I want to read NumberCaption, NameCaption, NameField, NameKanaField, JigyoNendoCaption and JigyoNendoFormat() at the start of InitializeProc, before Initialize(). The designer code cannot do it, and a constructor would still be too early.

I set these before Initialize() and LoadColumnSetting(), so saved user settings can still be layered on top. Whether a saved caption overrides them needs a check. HojinName and NameKana are fetched from Items by key, so they have to exist under those names. A test should switch products and assert that each column shows that product's caption and field format.